The confirmation dialog for removing a user and the reply-comment prompt show generic text that does not say which user is meant. These prompts should name the user so people can tell who they are removing or replying to.

At present the remove-user command passes Strings.RemoveUserAreYouSure straight to ShowYesNoDialog. DoReplyCommand does the same with Strings.CommentToUser in ShowEditTextDialog. Neither prompt carries the user's identity, even though the view model holds _userName. This matters most in a task with several users, where a "Yes" deletes someone through _parentTask.DeleteUser. The same work is going on elsewhere: resource strings are becoming format templates, filled in with string.Format with a group title, file name, phone number or timestamp.

I'll wrap both strings in string.Format with _userName. I won't append the name after the text, because a placeholder lets each translation put the name where its grammar needs it. The resource entries for both keys need a {0} placeholder, and I still need to check every culture. A missing placeholder only drops the name, but stray braces would throw FormatException. I also need to check what happens when _userName is null or empty. A test should confirm that both prompts contain the user's name.